When the fan club manager rank slide loads and the server replies with a "no_franchise" error, the slide just hides the loading overlay and shows nothing useful. Users who haven't picked a franchise should see a prompt telling them so, with a way to choose one.

Today the slide handles only the success branch of the server response. When the response carries an error, nothing happens beyond the shared HideLoadingOverlay call after the if/else, which runs on every path. A user with no franchise set lands on an empty slide and gets no hint about why. The slide already has changeFranchiseObj, changeFranchiseBtn and changeFranchiseText, and ConfigManager.Instance.modalConfig.PopFranchiseFanModal takes the OnFranchiseChange callback. The most direct fix is to add an else branch that reads data["error"] as a string and, when it equals "no_franchise", reuses those pieces.

In that case I activate changeFranchiseObj and wire the button to open the franchise modal with OnFranchiseChange. The text comes from the "Staff/Staff_modals/nofranchise_chosen_txt" localization key, with "[franchise_medium]" replaced by DataManager.Instance.FRANCHISENAMEMED so the wording fits the app's franchise term. Other error strings stay unhandled for now.

One edge case needs a check. If the error key is missing, the ToObject call probably fails on a null token, so I should confirm the server always sends "error" on failure. A test should feed a "no_franchise" response and assert three things: the prompt is visible, the text is substituted, and the overlay still hides. Clicking the button should open the modal.